The CSV export code compares sample values against the bare literals 9.87654321E+9 and 1.122334455667789E+17 to decide when to write an empty field. Nothing names what these markers mean. The export should test them through the model's named sentinels, so the meaning is clear and cannot drift. The export should also drop a needless cast on the file writer.

When the presenter writes the display buffer to a file, it reads each value from _model.DisplayBuffer. It writes an empty string when the value equals one of two magic doubles, and otherwise calls the signal's GetValueAsString. The library's export path makes the same check with the same literals. If anyone changes a marker value in one place, the others quietly go out of step. I want both spots to compare against MonitorControlModel.NO_DATA and MonitorControlModel.DATA_MISSING instead. I still need to confirm that these constants hold exactly the same bit-for-bit doubles, or exact equality will stop matching.

The explicit (StreamWriter) cast on File.CreateText is redundant. That call already returns a StreamWriter. I'll remove the cast here and on _fileSystem.File.CreateText in the library, after checking what that abstraction's signature returns. A test should feed both sentinel values and one ordinary value through the export. It should then assert that the sentinels produce empty fields, leaving only the comma, and that the ordinary value is still formatted.